Several ambient details in this scene are missing at runtime. The fish school moves but draws nothing, because its twenty fish have no visible body. The merchant spawn marker never shows. The hole opening has an audio source that plays nothing. Each of these should appear or sound as designed, so the world feels alive and the ending cue can be heard.

Right now the Boids prefab comes from Obj("SchoolFish"), which probably creates a bare transform with no renderer, and is then deactivated. The clones get their positions updated, but there is nothing to render, so the school is invisible. I'll build the prefab with Thing instead, the same helper the merchant spawn point uses to get a MeshRenderer, and place it at the school centre. I'm also dropping the explicit SetActive(false). I still need to confirm how Thing leaves the template's active state, and whether an active template would be drawn as a stray extra fish. For the merchant spawn point, the builder forces spawnRenderer.enabled to false, so the marker stays hidden unless something else turns it on. I'm removing that override and leaving the renderer as Thing creates it, which probably means it starts visible. Whether MerchantSpawn hides it later still needs checking. The hole opening's AudioSource has no clip, so I'll assign the HoleOpeningSound asset. That asset has to exist where Asset<AudioClip> can find it.

The ambient test should pin the fish down through what is actually rendered. The dump from Host.Show() should have exactly 20 lines starting with "world SchoolFish(Clone)". After the simulated frames, none of those lines should appear again unchanged, which proves the drawn fish move with their boids.